The backing field for the LastModifiedFromServer property is misspelled as "_lastmodifiediFromServer". Its doc comment repeats the typo and reads "The last modifiediFromServer." Both should match the property and its "lastmodifiedfromserver" column, so the code reads cleanly and is easy to search.

The LastModifiedFromServer property is mapped to the column "lastmodifiedfromserver". Today it reads and writes a private field called _lastmodifiediFromServer, which has a stray "i" and odd casing. The value doc comment carries the same garbled text. Behaviour is fine; the name is simply wrong and makes the field harder to find next to the column name. I'm renaming the field to _lastmodifiedfromserver, matching the column and the lower-case style of the region name. I'm also rewording the value comment to "The last modified from server."

The field is private, so the only uses should be the property's getter and setter. The Column attribute and the public property name stay as they are. Entity mapping and the database schema therefore don't change. It's still worth checking nearby classes for the same typo, since those tidy-ups are going in alongside this. A rebuild is the real check. A test could round-trip a value through LastModifiedFromServer, including null, though nothing functional should differ.